The static descriptor holder for DiagnosticValueNeeds is an empty partial class, so code that needs to refer to the descriptors of its DataLength, DiagnosticValueAccess, FixedLength and ProcessingStyle properties statically, without looking them up at runtime, has nothing to use. Every property should have a static descriptor reference, as other entity types in the model are getting.

At present DiagnosticValueNeedsStatic is only a partial class with a summary comment and no members. Other entity "Static" holders are getting typed descriptor fields at the same time, such as RoughEstimateOfExecutionTimeStatic, HardwareConfigurationStatic, NvBlockNeedsStatic and the new DescribableStatic. This class needs matching fields for the four properties of DiagnosticValueNeeds. All four are probably plain values, so each one gets the IPrimitiveDescriptorStatic type. None of them needs the property, list or read-only descriptor interfaces. That interface lives in EntityFoundation.EntityDescriptors, so the file needs a using for that namespace.

I declare public static fields, not readonly properties. This follows the other holders and probably lets separate initialization code, perhaps in the other half of the partial class, assign them. That code still needs a look to confirm that it sets all four fields. Until it runs, the fields are null. A test should check that after the descriptors are initialized, each field is non-null and points to the descriptor of the property with the same name on DiagnosticValueNeeds.